Drop-length routing along polylines ignores the bends inside a line. Edges run straight between the snap points on each line, sorted by distance along it, so a route that crosses a corner is cut short and the measured length is too small. Routes should follow each line's actual shape through its interior vertices. Start points should still never land on those corner vertices.

Right now each polyline gets an edge list built from its snaps, ordered by the cumulative distance `At`. Consecutive snap nodes are then joined with `Edge(..., line)`. When two snaps sit on opposite sides of a bend, that edge is a straight chord, and it skips the interior vertices. The graph distance comes out shorter than the real run along the line. I want every interior vertex, from index 1 up to Count-2, turned into a node with `Node(polylines[line][i])` and added to that line's snaps at `cum[line][i]`. The existing sort then chains snaps and vertices in the right order along the line. The endpoints are left out, since they are probably snapped already.

Once vertices become nodes they pick up edges, so the current `_adj[n].Count > 0` filter would put them into `_nodeIndex` as candidate starts. I keep them in a set and exclude them from the index, so starts still land only on real snap or connection points. One catch: `Node` may dedupe coordinates. If so, a vertex that is also a genuine snap point would be excluded too, and that needs a look. A test should check that an L-shaped line's route length equals the sum of its segment lengths, and that a nearest-node query never returns a corner.